After logging out and back in, the world chat history is wiped, but the world panel stays scrolled to where the previous session left it and keeps counting lines from before. The new login's messages then land at the wrong offset and can sit out of view. The world channel should start fresh on re-login, both its line count and its scroll position. Alliance history should still be kept.

Today `Clear()` empties `worldChannelmsg`, blanks `WorldOutputmsg.text`, and resets `worldChannelmsgnum` and `worldoutputmsg`. It leaves `worldlineCount` alone, and it does not touch the local position of the panel that holds the text. The panel probably scrolls up a line for each line past some limit, going by `worldlineCount`. So after a re-login the count starts high and the panel starts already shifted. Any new history then scrolls on from that stale offset instead of from the top. The fix is to zero `worldlineCount` too and to move `WorldOutputmsg.transform.parent` back to where it started. I need that start position, so I capture it once in startup, next to where `nowChannelBtnPosition` is taken, before any scrolling happens. I could hard-code a value, but that would break if the layout moves. Alliance state stays untouched on purpose.

A test should do three things. First, fill the world channel until the panel has scrolled. Second, log out and back in. Third, check that a fresh batch of history gives the right line count, with the panel offset measured from the original top and not added to the old offset.